The picking-list search wraps its text filters in string conversions that do nothing. That makes it look as if empty filters become empty strings when they probably stay null. Filters should be passed to the business layer as they are, with the same results, so the intent is clear.

The search passes sPeriodo, sMes, sRegistro, sRegistro2, sTDoc, sSDoc, sNDoc, sNDoc2 and sRegistroPedido to LN_trpickinglist_cab.getListartrpickinglist_cab, each wrapped in Convert.ToString. These filters are probably already declared as string. If so, the compiler picks the string overload, which returns its argument unchanged, so a null filter stays null. The wrapper only turns null into an empty string when the argument is typed as object, as with a nullable id. So the calls add nothing except a misleading hint about null handling. I'll check the declarations first. If any filter is not a string, dropping its wrapper changes the call or breaks the build.

I'm removing only the string wrappers. The dates still go through Convert.ToDateTime, so an unused date filter still arrives as DateTime.MinValue, as the comment above the call says. Where an id really needs converting from object, the wrapper stays and the comment says why. A test should check that unchecked text filters reach the business layer as null, exactly as before, and that unused dates still arrive as DateTime.MinValue.